A payment method cannot be tied to a general-ledger account type. The underlying table appears to hold a column for this key, but the PaymentMethod business object does not map it. So code cannot read or set which account type a payment method posts to, and cannot navigate to that account type. The wanted outcome: PaymentMethod exposes the nullable key and the related account type object. The two stay in step and raise the same change notifications as its other associations.

Today PaymentMethod, a LINQ to SQL entity, has no mapping for a general-ledger account type. Anything stored in that column is invisible to the object model and can never be written back. Other entities are gaining missing columns alongside this one, such as Commodity on a lookup table, an employee key on Document, and alternative unit-of-measure fields on invoice lines. They all follow the same pattern, so I'll match it here. The pattern is a nullable int storage field mapped with UpdateCheck.Never, plus an EntityRef with an IsForeignKey association whose OtherKey is GeneralLedgerAccountTypePK.

The FK setter throws ForeignKeyReferenceAlreadyHasValueException once the reference has loaded or been assigned, as LINQ to SQL expects. This keeps the raw key from contradicting a loaded entity. The entity setter assigns the reference and copies the key, falling back to null when given null. I'm keeping it one-sided and not touching a child collection on GeneralLedgerAccountType. That type probably has no PaymentMethods set, so there is no back-reference to maintain. Whether the column really exists and is nullable still needs a look in the schema, and any screens that should edit it are separate.

A test should check several things. Assigning the entity sets the FK. Assigning null clears it. Setting the FK after the entity is loaded throws. Both properties raise PropertyChanging and PropertyChanged with the correct names.